The hex value converter fails for BigInteger values, which cannot be converted through ChangeType to ulong, and for values above 0x7F it would also show an extra leading zero. BigInteger values should display as "0x" with an even number of digits, the same as the other integer types.

Today the converter finds the digit count by pushing the value through System.Convert.ChangeType to ulong and then to double. BigInteger does not implement IConvertible, so that cast throws before anything is formatted. Negative int or long values probably fail that conversion too. I will get the double by parsing value.ToString() instead, which works for int, long, ulong and BigInteger alike. Very large BigIntegers lose precision as a double, so the digit count for them is approximate and needs a check. The minimum of 2 digits and the round-up to an even count stay as they are.

The second problem is BigInteger's X format. When the top bit is set, it writes a leading sign digit, so 255 becomes "0FF" and not "FF". I will format without the "0x" prefix first. If the result is longer than numDigits and starts with '0', I drop that first character and then add "0x". The int and ulong results never get longer than numDigits, so they are untouched.

Tests should check BigInteger 255 gives "0xFF", int 255 gives "0xFF", 1 gives "0x01", 0x100 gives "0x0100", and a large ulong keeps all its digits.